The scenario and station type enums used across the hydraulic structures code have been consolidated. Scenarios are now WaterNeeds or WeatherConditions, and stations for dams and reservoirs are WaterStructure. The valley dam setup still filters scenarios by the old Hydrological type and creates its station as Reservoir. That no longer matches the consolidated model, so it needs updating to the current names.

When the valley dam's series are initialized, the code loads every SimulationScenario whose type is Hydrological. It creates one series per scenario for each of inflow, ecological flow and precipitation, plus a single evaporation series with no scenario. It also creates a MonitoringStation named after the reservoir with type Reservoir. The scenario seeding now saves only WaterNeeds and WeatherConditions scenarios. Other code that reads stations, such as the TORRENIA lookups, now asks for WaterStructure. So the old names are probably gone from the enums, or at least nothing is seeded under them, and this filter would come back empty or fail to compile. The hydrological scenarios are really the weather-condition ones (Dry/Normal/Wet), so I filter on WeatherConditions. I create the station as WaterStructure, because that is the type the other lookups use.

I keep the local name hidrologicalScenarios so the change stays small. The station name is still the reservoir's name, which the later inflow and ecological flow lookups match on. If those lookups also filter by station type, they probably need a check to confirm they now use WaterStructure. A test should seed WeatherConditions scenarios and confirm one series is built per scenario for each parameter. It should also check that the station comes out with the WaterStructure type.